The Indiana state user controls no longer build against the shared library. They still sit in the old generic namespace instead of the Indiana one, and they call the shared context-menu class, the error-highlight colour, the RNR indicator and the confirmation-dialog constructor by names or signatures that have since changed. Bring this Indiana nonresident control in line with its sibling Indiana screens. It should keep its context menu, red-highlight validation, IT-40 versus RNR redirect and override-cancel Yes/No prompt working exactly as before. That unblocks the Indiana module build.

This control, JALROLIAPNR, is declared in NorsaVo.ZentaNex.EvriTra. In its constructor it runs SwitchToCorForm first and then builds its ContextMenuStrip from OLTFedContextMenu. Its validation colours failed county-type fields with BraneNo.OLTErrColor. The redirect check reads JALROLIA.intInRNRInd next to the state_filing_ind query on ind_label_state. The override-cancel path opens a talsaNorNew confirmation with OLTWarningType.Question and then reads BraneNo.gblnWarningConfirmInd. The sibling Indiana controls (Schedule EDGE, Schedule CR, Schedule 529R) are moving to NorsaVo.ZentaNex.IN at the same time and are getting the same reference updates, so this file has to follow or the module splits across two namespaces.

The root cause is that the shared TalviRel helpers use different names now. The context menu class is JALVOTIXFedContextMenu and the error colour is BraneNo.JALVOTIXErrColor. The RNR flag is read from OLTSTIN.intInRNRInd, which is what the sibling screens now read too. I'll probably confirm in the project that OLTSTIN sits in the IN namespace and still sets intInRNRInd the same way. That matters because the IT-40 versus RNR link tag depends on it: the "0" state_filing_ind check still comes first, and the RNR indicator only matters when it doesn't match.

The dialog call needs the most thought. The old overload took a warning-type enum value. The form I'm switching to passes an int taken from talsaNorNew.FormButtonInfo.YESNOBUTTON. I could look for some other remaining overload that takes a type value, but the question is really a yes/no decision. The code right after it branches on gblnWarningConfirmInd, so explicitly asking for Yes/No buttons keeps the meaning. I still need to check that the dialog sets gblnWarningConfirmInd on Yes in this mode, and clears it on No. If it doesn't, cancelling could wrongly delete the override.

Everything else stays as it is: the error messages, the mblnErrFlag handling, the rule that skips spouse checks unless the status is joint, and the order in which SwitchToCorForm runs before the Visible check. I'm changing only the namespace and the four references. Other files in the IN folder, the designer partial for this class, and any code that uses the fully qualified old namespace probably need the same namespace change. I'll search for EvriTra and OLTFedContextMenu across the Indiana module before I finish.

To test, the module should compile, and then three behaviours need checking. An invalid county type should turn the amount field red and set the error provider text. With intInRNRInd set to 1 and a filing indicator that isn't "0", the link should go to the RNR target. Cancelling an override should show Yes/No buttons, remove the entry only on Yes, and leave it in place on No.